Factories hand out the wrong number of items for the time the game was closed. A factory upgraded to a faster step, for example one that makes an iron every 15 s, comes back with far more than the roughly 4 irons that 70 s away should give. Buying the next factory tower also credits items for time that passed before it existed. On devices whose locale writes decimals with a comma, the saved "last seen" time may not read back correctly. Offline production should match the factory's real speed, start from zero on purchase, and work in any locale.

In FactoryLevelController, the On method that takes a saved remaining time, the other On overload, and LoadData all work out the time away the same way. Each reads "LastSetTime_" plus nameSaveTime, subtracts it from seconds since a fixed 2017 epoch, and turns that diff into rewards. The first On multiplies diff by speedMakeOn before comparing it with timeNeedToMake and dividing by it. It also multiplies before taking the remainder for timeIsLeft. The second overload subtracts diff * speedMakeOn from _timeIsLeft. LoadData always rewards floor(diff * speedMakeOn / timeNeedToMake), whether or not the factory was working.

The overcount probably comes from speed being counted twice. In the work tower, On used to set timeNeedToMake to _timeNeedTomake / speedMakeOn, and the factory very likely does the same. If so, timeNeedToMake is already the per-item time at the current speed, and multiplying diff by speedMakeOn again scales output by the speed squared. I could remove the division where timeNeedToMake is set instead. But the live countdown probably relies on timeNeedToMake already holding the faster time, so changing it there would move the bug elsewhere. I will keep timeNeedToMake as it is and use the raw diff in all three catch-up paths. Elapsed seconds then map directly onto per-item seconds.

The purchase case is a separate problem. LoadData rewards unconditionally, so a factory that was not working still turns the whole gap since the last save into items. A tower bought long after the last save would then start with items it never made. I will gate the reward on working and give 0 when it is not. The first On already sets working from its own result and calls SaveData before LoadData, so the extra LoadData at the end cannot pay twice. The diff < 0 early return stays. The empty-key fallback here still seeds "0", which means a huge diff on first read. The working gate stops that from turning into a burst of items for an idle factory, but I should still check whether it needs the same seeding the work tower is getting.

For locale, SaveData writes timestamp.ToString() and every reader calls double.Parse with no culture. Under a comma-decimal culture the stored string and the parse may not match the invariant form, and then diff comes out wrong. I will format and parse with CultureInfo.InvariantCulture in all three readers and in SaveData so they always agree. Values already saved in a comma culture may still misread once. That is a one-off I will accept rather than add fallback parsing. WorkTowerLevelController needs the same culture fix and speed cleanup, and it should seed the key with the current timestamp.

A test should set the factory to its faster step with a remaining time of 15 s. It should simulate 70 s closed and assert exactly 4 made, not a speed-squared count. It should also check that asking to add a missing input still shows the "not in store" message. Then it should close the game for 100 s, buy the next tower, check the coin cost, and assert the made count is still 4.